The JSON export methods on this class (Export with a buffer, and the four ExportPlain overloads) refer to the JSON data format by an enum member name that no longer matches the DataFormat enum as it is being reworked. The enum members are moving to Pascal-case names such as Json and Xml, and the tabbed format is becoming Text. These methods need to keep building and keep picking the same JSON provider and output, so callers of Export and ExportPlain see no change in behaviour.

Each of these methods does two things. It asks GetProvider for a provider, passing a flag for the standard or plain format, DataFormat.JSON, and a null setting. It then calls that provider's Export with the same format value. The provider-selection code elsewhere checks `format == DataFormat.Json` in its CanSupport methods, and the importer stores `DataFormat.Json` as its format. So every reference to the old all-caps member has to follow the new name, or this file will not compile against the renamed enum. I could add an alias member such as JSON = Json to the enum to avoid editing call sites. That would leave two names for one value, and the rest of the codebase is being moved to the new name, so a straight rename at each use is cleaner.

The ExportPlain overloads pass the format twice, once to GetProvider and once to provider.Export. Both arguments have to be renamed together so the selected provider and the requested format stay the same. The overload that takes only changedOnly passes true for all four buffer flags. Its comment describing that stays accurate, because the flags themselves are unchanged. The Chinese comments about returning a special exporter for unsupported properties also still apply. The buffer, changedOnly and flag arguments stay exactly as they are. Only the enum member name changes.

Other call sites need the same treatment: importers, CanSupport checks, the dynamic-model row export that branches on Json and Xml, and any remaining references to Tabbed or XML. I'll search the project for the old member names to catch them all. A test should call Export(dwBuffer) and each ExportPlain overload on a populated store. It should check that the JSON produced matches what these methods produced before the rename, which confirms the same provider is still chosen.